The widget sensor base class no longer builds. Subclasses cannot read the attached-sensor tuple by meaningful member names. The measurement-export success message is also called with argument names the progress-message method does not appear to accept. Code should compile, and the export message should still show for 2.5 seconds.

Today the protected `chosenSensorData` field is a bare `(bool, ChosenSensorData)`, so it can only be read through `Item1` and `Item2`. The sensor card functionality, and probably other subclasses, now read it as `chosenSensorData.state` and `chosenSensorData.data`. Those reads only compile if the tuple elements carry those names. I want to name the elements in the field's declaration rather than rewrite every subclass back to `ItemN`. The names are purely compile-time, so existing `Item1`/`Item2` uses and the `(false, null)` initializer keep working.

The second problem is in the export path after `Task.WhenAll(savingTasks)`. The call to `LoadingProgress.instance.GreenProgramMessageShow` passes `programResponseTime` and `hideOnTap`. The method's parameters are probably named `delay` and `convertInputText`, so I'll match them and keep the values 2.5f and false. I still need to check that `convertInputText: false` has the behaviour the old `hideOnTap: false` was meant to have. A compile of the subclasses plus a manual export that shows the path message is enough to confirm this.